When application and category metadata is adapted into relational objects, a data provider is created for each adaptation and then never released. Over repeated post-deployment runs this leaves connections or other resources held by the provider open. Both entry points that adapt applications should release their data provider once application adaptation finishes, including when that adaptation fails with an exception.

Both GetRelationalObjects and the overload that takes a relation GUID id create a data provider inline through _dataProviderFactory.CreateDataProvider and pass it straight into AdaptApplications. Nothing keeps a reference to it, so it can't be disposed, and whatever it holds (probably a database connection) lives until finalization. I plan to store the provider in a local and dispose it in a finally block right after AdaptApplications returns, before AdaptCategories runs, since categories don't use it. A using statement would be neater, but the factory's return type may not implement IDisposable, and I haven't confirmed that. So I'll cast with "as IDisposable" and use a null-conditional Dispose, which works either way. I'll still need to check that IDisposable resolves through a System import in this file.

One edge case matters here. AdaptApplications returns an IEnumerable. If it is lazy, disposing before enumeration would break it. Here AddRange enumerates fully inside the try, so the provider is still alive during enumeration. The finally block also runs if adaptation throws. The provider is per call and isn't stored anywhere, so disposing it shouldn't affect other callers, though I should confirm the factory doesn't hand out a shared instance. A test should use a factory returning a disposable fake provider and check that Dispose is called exactly once on success and once when AdaptApplications throws, and that the category objects are still returned in the normal case.